WeldaVik no longer builds against the current ValbeVan library. The library has renamed its enum members from all-caps to PascalCase: FileFormatEnum now has Tab and Json, and LoggingLevelEnum now has Info, Error and Debug. Our forms still use the old names. In this form the call to decrypt a connection file also needs to reach the library's FileUploader without ambiguity. The app should compile against the updated library and keep working as before: logs still written as tab-separated, loaded configs still output JSON, and connection files still decrypt from the dropdown.

In this form the logging setup runs in two branches, one through this.Invoke and one direct. Both call Log.SetLoggingFormat(FileFormatEnum.TAB). When a config is loaded with DatabaseConfig.LoadEncrypted, both branches then set config.OutputFormat to FileFormatEnum.JSON. The library now exposes these members as Tab and Json, so each of those four sites stops compiling. The fix is to rename them and leave the values as they are: tab for logging, JSON for the config output. The comment pointing to the DataBaseConfig class can stay because it still describes the choice.

The decrypt call in the path-empty branch is written as FileUploader.FileUpload.DecryptFile. Other code now brings in the ValbeVan.FileUploader namespace, and the new ConnectionForm imports it. Inside namespace WeldaVik, a bare FileUploader could then resolve to something other than the library namespace, or become ambiguous. I will fully qualify it as ValbeVan.FileUploader.FileUpload.DecryptFile. I prefer that to adding another using directive, because a using could collide with a type named FileUpload. It should probably be a pure name fix that does not change behaviour, but I still need to check where FileUploader is declared now.

The other main form needs the same renames, including the LoggingLevelEnum members in its Log.Write calls. I still need to look through this file for any LoggingLevelEnum uses outside these hunks. A mismatch there would fail the build, so the compiler will find any I miss. Once it builds, I would like a test that loads an encrypted .con file and checks that OutputFormat equals FileFormatEnum.Json. A second test should check that the configured log format is Tab, so a later rename cannot quietly swap the formats.